The shell window's top navigation is incomplete. There is no working way to jump back to My Routes, to open the Workspace for the routes picked on My Routes, or to reach the end-of-route review report. The Workspace button should be enabled only when My Routes reports that the current selection can be opened. The report button should appear only when the deployment's configuration turns it on, so that sites without the report never see it.

The shell view's constructor registers Messenger handlers, such as the one for "SearchCompleted" that marshals back through Application.Current.Dispatcher.BeginInvoke. Only after that does it assign ViewModel, because a message that arrives earlier would find a null DataContext. I need one more handler, for a bool sent under the token "IsWorkspaceClickable", that sets WorkspaceBtn.IsEnabled. The sender may be on a worker thread, so it goes through the dispatcher as well, and I register it before ViewModel is set to follow the existing order. In the same place I read the "ShowRouteReviewReport" appSetting with bool.TryParse. A missing or malformed value then falls back to false and collapses EORReportBtn rather than throwing.

The My Routes and report click handlers cast DataContext to ShellViewModel. They call Navigate with a Tuple holding RegionNames.ContentRegion and a relative Uri (ViewNames.MyRoutesView, or "EndOfRouteReport"), then set ViewName from the resources. I still need to check that "EndOfRouteReport" is registered as a view name somewhere. The Workspace button does not navigate directly. It sends the "NavigateToWorkspace" message, because whoever owns the selected routes has to handle the move. The Workspace view now sets CurrentView to "Workspace" when it becomes visible. Tests should confirm that the button state follows the message when it is sent from a background thread, and that the report button is hidden when the setting is absent, false or unparseable.